The piercing tongue currently moves with the giant, but it should stay fixed at the spot where it pierces the road ahead of the car. All three tongue damagers (pierce, spank and crawl) also need to act as triggers rather than solid colliders. As things are, the attack reads wrong and the tongues can physically block or push the car instead of just damaging it.

This is a list of string directives that builds the boss scene. The piercing tongue gets its own Animator and an animator reference, and its attack clip is indexed so that the clip's end hides the tongue. Each of the three tongues gets a `BoxCollider2D` on its `_damager`, wired to `_collider` and tagged `Damager`. Nothing moves the pierce tongue out from under the boss, so it probably inherits the giant's motion. Nothing sets `isTrigger` on the damager colliders either, so they default to solid colliders. That is most likely why the car collides with them instead of only being detected.

The `@` form appears to reparent an object. I'm going by the comment, since I'd still want to check how the builder actually parses that syntax. I'll reparent `_boss._pierceTongue` under `_projectileRoot` so it stays in world space where it strikes, and extend the comment to say why. Attaching it to the car would be wrong, because the pierce point has to stay put while the car drives toward it.

For the colliders, I'll add `BoxCollider2D.isTrigger#True` right after each damager's tag line. I'm not changing anything on the damager side, which only sets `_collider`. Damage handling may rely on collision callbacks, and switching to triggers could break that. The handlers still need a look to confirm they use trigger callbacks.

A test should check two things. First, the pierce tongue's parent is the projectile root. Second, all three damager colliders are triggers and still tagged `Damager`.